Three prescription-monitoring items on the main menu do nothing when clicked: Missing PDMP Report, PMP Report Send Manually and PMP Report Sent. Their handlers are empty, so staff cannot check which fills never reached the state PDMP, send a report by hand, or look back at sent reports. Each item should open its screen the way the working menu items do.

Right now missingPDMPReportToolStripMenuItem_Click, pMPReportSendManuallyToolStripMenuItem_Click and pMPReportSentToolStripMenuItem_Click have empty bodies, each with a trailing comment naming the form it should open. Nothing happens on click. The plan is to have each call LoadForm with a new instance of that form, matching how the other wired items probably open their screens. I'm keeping this to the three PDMP items. Neighbouring stubs such as sendPO and the invoice items stay empty, because their screens aren't part of this work.

Name lookup is the catch. The comments say Reports.PMPSendManually and Reports.PMPSendedReport, and those forms live in a GARLADOR.Reports namespace. Inside namespace GARLADOR a bare "Reports" can now resolve to that namespace rather than the GARLADOR.BLL.Reports class. So I'm writing GARLADOR.Reports.PMPSendManually and GARLADOR.Reports.PMPSendedReport out in full. MissingPdmpRxReport is written as BelmeRix.Reports.MissingPdmpRxReport, as its comment gives it. The same ambiguity breaks forms that do "new Reports()" for objReports, such as CompoundRxReport, ListChargeAccBadDept and NewBusinessAdded. Those need BLL.Reports, and other such uses still need a look. A test should click each of the three items and check that the right form opens without error, and check that the project builds with the new namespace in place.